With real runs now driven by the test harness, a failed run shows the program's error window. If no scripted step expects that window, the driver keeps waiting on it and the test stalls. Instead, an unexpected error window should make the test fail quickly and record which log file to look at.

Right now the FormDriver tick stops early in three cases: no top form, the form it just answered, or a top form whose type differs from the next step's key. An ErrorMsg that no step waits for falls into the third case, so it stays open with ShowDialog blocking. The driver keeps ticking, ignores it, and the test hangs until something external stops it. RunProblem now opens ErrorMsg whenever ComputeProblem returns false, so this case becomes likely in the new RunTests.

My fix is to handle ErrorMsg on its own when the next step's key is not ErrorMsg. I add a line with "ErrorMsg: " plus its logfile text to Seen, so the failure points to run.Rout, and then I close the window. The type check that already exists still exits afterwards, so no step gets consumed. Closing the window lets RunProblem return, and the test's asserts then fail, for example on "Complete=True". Scripts that do expect ErrorMsg behave exactly as before.